After Facebook login, fetching the user's profile can crash the app when the Graph response has an error, comes back empty, or lacks the gender field, for example when that permission is not granted. Login should handle missing data gracefully and not throw.

The profile callback closes the loading indicator and then reads result.ResultDictionary directly. It converts data["id"] to a long and calls ToString on data["name"] and data["gender"] without any checks. If the request failed, the dictionary is null, or a key is absent, this throws. Gender is the most likely to be missing because Facebook only returns it when the user allows it, and the failure leaves the login stuck halfway.

I treat id and name as required. If result.Error is set, the dictionary is null, or either key is missing, I call LogOut and return, so the session doesn't stay logged in with no usable profile. Gender is optional, so I read it with TryGetValue and fall back to an empty string. The existing male/female comparisons then simply don't match, and the gender keeps whatever default it has. A test should cover an error result, a response without id or name (expect LogOut to be called), and a response without gender (expect no exception).